On the union member event form, picking an attachment and then pressing Cancel does not really cancel it. The next event saved, which the user entered with no file in mind, still gets the earlier file attached. Separately, choosing the context-menu command that opens an event's attachment on an event that has no file should do nothing, instead of going ahead with the open. Cancel should discard a picked file, and only events that were actually given a file should carry one, so that attachments stay with the events they belong to.

The event form keeps the chosen file in a `path` field once the open-file dialog behind `btnFILEDATA` returns. The routine that clears the entry fields empties `txtNGAYXULY`, `txtSOQD` and `txtGHICHU`, sets `btnGHI.ChếĐộUpdate` to false and focuses `txtTEN`, but it leaves `path` alone. That routine is probably what `btnHUY` runs, so after a cancel every visible field looks clean while the picked file is still waiting, and the next `btnGHI` save quietly attaches it. The fix is to clear `path` in that same routine, next to the text boxes. Clearing it there is better than clearing it at the save call, because saving after a deliberate pick must still attach the file.

The second problem is in the handler that opens an event's attachment. It loads `DAT_UNION_MEMBER_EVENT_FILE` by `EVENT_ID` and then builds a target under `Application.StartupPath`, with a trailing separator so the `StartsWith` check rejects sibling folders. It never checks whether there is any data to write. For an event without a file, `FILE_DATA` is probably null or a database null, and the rest of the handler probably fails on it. A type test that `FILE_DATA` is a `byte[]`, with an early return when it is not, covers both the null and the database-null case in one check, before any path work begins.

A test should drive the real dialog for one member. First it picks a file, cancels, fills in and saves event QĐ-3. Then it picks the same file again and saves event QĐ-4. It should assert that exactly one attachment row exists for the member, that it belongs to QĐ-4, and that its stored file name equals the temp file's name. It should also select QĐ-3 and invoke the open command, so the file-less path is exercised without error. The temp file must be deleted in the cleanup.